The dongle's JoinNetwork reply reports the extended PAN id as a copy of the dongle's own IEEE address, so callers never see the real PAN id. Separately, a MatchDescr reply that carries a network address but no endpoint list is accepted as a success. Join should report both values correctly, and an incomplete match reply should count as a failure.

The join parser reads both ieeeAddress and extendedPanId from cmd.Arguments[3]. The comment above it admits that both fields come from the same argument. The extended PAN id actually follows the IEEE address, so I read it from Arguments[4]. I only do that when more than four arguments exist, and the IEEE address stays guarded by the existing count check. A shorter reply still gives the address and no longer takes a bogus PAN id from it. The match-descriptor parser checks Count > 3 and then reads the address at index 3 and the endpoint hex after it. A reply that stops after the address passes that guard but has no endpoints to read. Raising the guard to Count > 4 sends it to the existing ERR_FAILED branch, and the comment should then say "address or endpoints".

The tests send each request and then parse a canned RSP line. The join test uses two different hex values, so swapped or duplicated fields are caught. The match test leaves off the endpoints and expects ERR_FAILED.